The Dii Consentes story area cannot be entered or played. It has no scene setup: there are no scene objects, no encounter, and Charon, Jupiter and the warp gate are not wired up. This blocks Charon's route, Jupiter's Dii recovering the gate, and completing mission 17. It should load and play through like the other story areas.

Today the scene lookup in this file has a switch that maps area names to their Thing tables, and it only knows SleepingBeautyArea, TheSlumberingBeastArea, MinervaArea and ForTheNeedyArea. The list of kept encounters has one entry per area, and the wiring switch calls WireNeedy and the others per area. DiiConsentesArea falls through everywhere. The lookup returns null, no "Encounters/Dii Consentes" object is kept, and nothing wires its DiiConsentesScript. I am following the existing pattern rather than inventing a generic registry, since every area already has a case in each switch plus one encounter entry.

So I add a case that returns a DiiConsentes table and a case that calls WireDiiConsentes. I also add an encounter Thing named "Encounters/Dii Consentes" in DiiConsentesArea carrying DiiConsentesScript. That table and that wiring live in a new partial file. The scene name also has to join the list of story scenes, and the area needs a Body on the map. The test should enter the area and check that Charon's no-mission dialog stands before mission 17. It should fire trigger 10 and check that it sets FirstDialogCompleted and starts Charon's waypoints, and that bringing the player near the last waypoint turns him back. With the mission active, the Hydra nodes destroyed and Jupiter at its end position, the gate should be recovered and the mission completed without errors.